The perfect-landing challenge classes count perfect landings in a field named `_smoothLandingCounts`. The name is plural and says "smooth", but the field holds one count driven by the perfect-landing event. That is confusing to anyone reading or extending these challenges. Rename it to describe what it actually counts.

In Challenge302 the private int field is incremented in the perfect-landing handler, which is subscribed to PerfectEvent.PERFECT_LANDING. Each increment after the fourth dispatches a failed ChallengeEvent. The finish-line validation requires the count to equal exactly 4, and CleanUp removes the listener and resets the count to zero. The name `_smoothLandingCounts` is misleading in two ways. "Smooth" does not match the event being counted, and the plural suggests a collection rather than a single counter. Challenge201, 205, 209 and 008 share the same field, so I rename it to `_perfectLandingCount` in all of them for consistency, and probably in other perfect-landing challenges that I still need to check.

The field is private, so this is a purely local rename. The thresholds, the exact-equality check, the event dispatch and the reset all stay identical. Existing tests for these challenges should pass unchanged. A test that pins down four landings passing and a fifth failing, and the reset after CleanUp, would confirm nothing changed in behaviour.